The media copy-paste relational command refers to the track event type through a local alias, unlike the surrounding command code. This makes its constructor signature harder to read and search. It should use the event entity type by its real name, with no change in behavior.

Right now `MediaCopyPasteRelationalCommand` imports `SelneTro.Models.OperationFlow.ProfessionalTrackEventEntity` under the alias `ProfessionalTrackEventArgsModel`. That alias appears in the constructor's `afterExecCmd` parameter, `Func<ProfessionalTrackEventArgsModel, Task>`, which is passed on to the base class. The alias name suggests an "args model" type that does not exist. Anyone grepping for `ProfessionalTrackEventEntity` to find callbacks that take it will miss this file's constructor. Since the type is the same either way, the cleanest fix is to import the `SelneTro.Models.OperationFlow` namespace and write `ProfessionalTrackEventEntity` directly. I would rather do that than keep the alias and rename it, because a one-off alias only helps if there is a name clash.

Importing the whole namespace could bring in a type that collides with one already visible from `SelneTro.Models.OperationFlow.ProfessionalEntity.CopyAndPaste` or the other usings. That needs a check, and a clean build will confirm it. Callers and the base constructor see the same delegate type as before, so nothing else should need to change. There is no runtime behavior to test beyond the project compiling.